The software update config grid shows the wrong "latest" version when version numbers pass a single digit. An enabled Printer.exe 10.0 loses to 2.0, and 1.10 would lose to 1.9, because versions are compared as text. The grid needs to pick the highest enabled version and sort its detail rows by real numeric version order.

Right now the summary part of the grid query takes max(b.[VersionName]) for each ProcessName. The outer query orders by [ProcessName] asc, [VersionName] desc. Both of these compare nvarchar text, so "9" ranks above "10". I want each dotted part compared as a number. hierarchyid gives me that cheaply: if I turn "1.10" into "/1/10/" with replace and parse it, "/1/10/" orders after "/1/9/". I use this instead of splitting with PARSENAME, because PARSENAME stops at four parts. Since max() can't take a computed order, I replace it with a correlated top 1 subquery on [MSoftWareUpdateConfig] for the same ProcessName with EnableFlag = '1', ordered by the parsed value desc.

Edge cases: nullif turns an empty VersionName into NULL, so Parse gets NULL and does not fail on "//". A version with letters would still throw, so I'll probably need a look at what values are really stored. I should also check whether this subquery's enabled filter matches what the removed max covered. Tests should add Printer.exe 10.0 next to 2.0. They should then assert that the summary shows 10.0, that the detail order puts 10.0 before 2.0, and that 10.0 is still the top version after 2.0 is deleted.